The council progress code repeats literal strings for task kinds (texts, voice, invitations, gold, diamonds), reward id prefixes, club task kinds and the personal reward name prefix across files. A typo in any copy silently breaks matching. Each of these keys should have one shared definition that every caller uses.

CouncilProgressCatalog already holds the policy version, the header name, the level caps and the member threshold formula. The string keys for progress tasks, reward id prefixes ("daily", "level", "club"), the club task kinds ("personal", "team") and the "Personal reward " name prefix probably live as inline literals wherever rewards are built or looked up. Nothing ties those copies together, so a typo or a rename in one place would make a task or reward stop matching with no compile error. I plan to put them on the catalog as public const strings next to PolicyVersion. That keeps one source of truth and leaves the values themselves unchanged, so persisted ids and client payloads stay compatible. I prefer plain constants to an enum because the values are compared and concatenated as strings, and an enum would need conversion code at each boundary.

The other files need a look so their literals can be replaced with these constants. Tests should pin the exact values, including the trailing space in PersonalRewardNamePrefix, and should check that built reward ids still match what is stored.